The online client does not react to what the server sends it. Connection refusals, room and player lists, room joins and departures, player state and team changes, settings, invitations, game start and round results, spectating updates, chat and backup-game replies are never turned into client state or UI updates. The client also asks for spectating and backup games with message types the server does not handle. On top of that, a player coming back after leaving the room is not recognised as a reconnection. The online mode should work end to end again: every server message updates state and UI, and every request gets an answer.

Today the client sends requests and has handlers for many situations, such as ConnectPlayer, JoinRoomSuccess, StartGame, GoToNextRoundReceived and the many …MessageReceivedUiUpdate hooks. But nothing routes an incoming Message to them, so the base class's message-received hook is never implemented here. I mean to override MessageReceived with one switch on MessageType. Each case uses a `when message.Payload is X payload` guard, so a message with the wrong payload type goes to the default branch and is logged as not handled. It does not throw. Cases that carry no payload (KEEP_ALIVE, ROOM_LEFT, NEW_GAME_STARTING, the settings ones) pass the message itself or call the handler directly.

Two cases hold enough logic to deserve their own methods. When a player leaves the room, the message carries the new room master id. UpdateGameRoomPlayers keeps the flags already held, so this message is the only place the new master becomes known. I have to work out whether I am the new master before touching the collections, and only when I was not master already. Then I remove the room player and their spec info, and set IsRoomMaster on the new master if that id is non-null and still present. PLAYERS_STATE is the other case. The server now sends it in place of ROOM_PLAYERS_UPDATED when teams did not change. The UI needs transitions, not snapshots, so inside the GameRoomPlayers lock I copy each player's previous State before calling UpdateGameRoomPlayers. Then, for each received player, I derive whether someone stopped playing, someone ended the game, or someone moved to or from spectating/waiting. For myself I also derive the switch to NOT_READY and the spectate change: to spectator, back to player, or to waiting-for-new-game. Players without a previous state are skipped, because a new arrival is not a transition. TEAMS_UPDATED updates under the same lock but needs no diff.

DISCONNECT_FOR_INACTIVITY only sets Connector.DisconnectingForInactivity and closes the connection. Closing the socket ends the listening loop, which already reports the disconnection, so reporting it again here would fire the UI twice. Chat messages are queued in TchatMessages and displayed only if CanDisplayNewTchatMessage allows the sender.

Some outgoing and comparison code has drifted from the protocol and needs fixing as well. The spectate toggle has to send STOP_SPECTATE or START_SPECTATE, and JoinBackupGame has to send JOIN_BACKUP_DG_GAME or JOIN_BACKUP_GAME. Replies to those are already in my switch (ACCEPT_SPECTATE, JOIN_BACKUP_GAME_SUCCESS/FAILED). The reconnection check compares a stored LEFT_ROOM with a new CONNECTED. I believe a player who is back in the game reports STARTED_GAME, which matches how CanAbandonGame checks state, so the comparison should use that. The two `Connector.OnlineClient == this` checks should compare references explicitly by casting to object. The intent is identity of the active client, and the cast probably also avoids an operator or type mismatch between the connector's client type and this class. The Connection.Tools import becomes unused.

I am choosing a single switch over a dictionary of handlers. The payload pattern guards read naturally inline, and the server side uses the same shape, so both ends stay easy to compare. I considered letting PLAYERS_STATE reuse the TEAMS_UPDATED path, but that would throw away the previous states the UI needs.

Tests should pin down the PLAYERS_STATE diff. Going from PLAYING to SPECTATING for me should give SWITCH_TO_SPECTATOR and set the spec-change flag. A previously unknown player should produce no flags. Another player moving to ENDED_GAME should set somePlayerEndedGame. For the leave case, amINewRoomMaster should be true only when I was not already master and the id matches, and a null master id should not crash. A payload of the wrong type should hit the default branch, and the spectate and backup requests should carry the new message types.